The host program has no single public way to open its catalogues and export a datasheet. It has to wire up logging, language and configuration itself. Sending an article to DIALux also breaks whenever a catalogue's display label differs from its internal name. Callers need one documented way to start the plug-in from catalogue locations, a language and a demo flag, and sending must work for every catalogue.

Today the test helper in this file only builds catalogues. Each test calls InitializeMultiDatabaseAccess on the DatabaseAccess singleton with a hand-made LoggingController and LanguageController. That is not how the host will start things once there is a public entry class that reads the configuration and sets up the PDF exporter. So I want a helper that starts the plug-in exactly as the host does: CatA and CatB, language 1, demo mode off by default. The send path currently looks up the database by article.Database.Label, but it is keyed by internal name. Giving the two catalogues labels that differ from their internal names ("Catalogue A" versus "CatA") is what makes that bug visible.

I also make reducedImages a required argument of Make, so every call says whether a catalogue has reduced images. CatB deliberately has none. The entry class takes the single-database path when there is one catalogue, so Start always passing two keeps the tests on the multi path. The class reads Config/LocalizedConfiguration.xml beside the assembly, and the test output probably needs that file copied in, which still needs a check. A test should send article 20, from the catalogue labelled "Catalogue B", and expect the host project's last luminaire number to be "N20".